Several XML doc comments in the PAS_901 view model still point their cref links at old types (IO, PR2, MIDEVIO.AbBusDevice) that no longer match how the code talks to the device. The doc comments should reference the current PR2IO class so generated docs and IDE navigation resolve correctly.

The summaries on SetByteCount, TeachIndex and GenerateReport link to `IO`, `PR2.TeachIndex`, `PR2` and `MIDEVIO.AbBusDevice`. These names probably reflect an earlier split between a device class and a separate bus device. Device access now probably goes through `PR2IO`, so these crefs either produce unresolved-reference warnings or send readers to the wrong place. I still need to check that `PR2IO` really exposes a `TeachIndex` member before pointing the cref at it. I also want to confirm that the byte counters actually come from `PR2IO`.

For GenerateReport I'm not just renaming the two crefs. I'm rewording the sentence so it says the PR2 device and the encoder are both reached through `PR2IO`. Linking a bus device type the method no longer uses would mislead. Only comments change, so behaviour stays the same and no test applies. A doc build with cref checking on should come out clean for these members.